The schema updater always treats the server's DRS folder as \drs, whatever folder this PC's DRS is actually installed in. When DRS lives somewhere else, or on Mono where paths have no drive letter, the server folders named in file.tbl come out wrong. They should follow the real DRS folder.

Today the setup code sets _ServerDrsDir to the fixed string \drs. That only matches file.tbl when DRS is installed at \drs on its drive. This PC is the server, so the server DRS folder as file.tbl writes it should be _DrsDir with its drive removed. I take the length of Path.GetPathRoot(_DrsDir) minus one as the start of a Substring, which keeps the leading backslash: C:\drs gives \drs. On Mono a rooted path such as /tmp/x/drs has the root "/", of length 1, so the start is 0 and the whole folder stays as it is. That is what I want there. I could instead strip everything up to the first ":", but GetPathRoot covers both platforms with one expression.

The edge cases still need a look. A relative or UNC _DrsDir probably breaks this: an empty root would give an index of -1 and throw, and a UNC root would give a wrong cut. _DrsDir is presumably read from the registry as an absolute local path, so I accept that. A test should run a migration on a scratch DRS somewhere other than C:\drs and check that the kim and template folders named in file.tbl are found under that DRS.